When a document is forwarded to a whole department, the process-history note records the recipient by login name (for example "chuyenvien") rather than by display name. Readers of the document history need to see the person's full name, such as "Lê Văn Cường", next to the department.

At the moment the test for forwarding document 101 expects the qlvb_quatrinh row's Noidungxuly text to contain "chuyenvien, Bộ phận Địa chính - Xây dựng". That means the recipient string is built from each user's account name. The history is read by people, so the note should carry the display name that the user record already holds. I will change the code that composes Noidungxuly to look up the full name for each recipient. That code lives in another file and probably has a user list or name lookup close at hand; I still need to check which field holds the full name.

If a user has no full name stored, the note should probably fall back to the login so that no recipient shows up blank. The department part of the string stays as it is.

The test should check that the row for VanBanId 101 contains "Lê Văn Cường, Bộ phận Địa chính - Xây dựng". That confirms the display name appears and keeps its order relative to the department name.